In the map editor's switch/target panel, only the next target's delay can be set. There is no way to choose the constraint (acting on activation, on deactivation, once, and so on), and no way to set a repeat count for repeating modes. Level designers need both to author switch behaviour without leaving the editor.

Right now this panel section steps the next target's delay through the delay table with an arrow-bar button and then closes. The constraint value `bmr` (a `b.x` enum) and the count `aE` are not editable anywhere here, even though `LightTexts` already holds display names that can be indexed by the enum. I'll add a second arrow bar under the delay, using the same `ArrowBarButton(ref Area, ...)` pattern. It cycles `bmr` from 0 to `LightTexts.Length - 1` and casts the int back to the enum. This assumes `LightTexts` lines up one-to-one with the enum values, which I should confirm.

The count only makes sense for repeating modes, so I'll gate it on `CLevel.IsRepeatableSwitch(bmq)`. I need to check that `bmq` really is the mode that call expects, because the arrow bar above edits `bmr`. The count is clamped to 0–99. Zero is labelled with the "always" text; any other value shows the number plus a unit text. A test should pin down three things: the count bar only appears for repeatable modes, the clamping at 0 and 99, and that cycling the constraint covers every text entry.